The DLC template test asks about made-up template paths like "Maps/Loc2/Loc2.tx" and "Characters\C_Merlin\C_Merlin.tx". These do not match how template paths are laid out under Templates. The test should use realistic Templates/... paths, with both slash styles, so the DLC lookup is checked against paths it will really see.

Right now the test checks that MandatoryDlc is empty. It then asks GetMissingDlcForTemplate about two paths, one under Maps/Loc2 and one under Characters\C_Merlin. The third check already uses Templates/NotInAnyPack.tx. The DLC test setup is changing as well. The source folder now sits under the test data's Server directory, and the test's copy of the data table of contents is extended rather than replaced. So the pack manifests the lookup reads probably now come from the shared test data, and those list templates under Templates/Locations and Templates/Characters.

I'll switch the queries to Templates/Locations/Loc2.tx, which should report both location_2 and characters_1 in that order. I'll also use Templates\Characters\C_Merlin.tx, which should report only characters_1. Keeping one forward-slash path and one backslash path makes sure separators stay normalized. The check that a template in no pack returns empty stays as it is. I still need to confirm the data files really list these paths.